When level asset bundles are still downloading and the load fails, the connecting UI stays on screen because it is only dismissed after a successful wait. The overlay should go away on failure too, so players aren't left looking at a stuck "connecting" screen.

In the loading coroutine, when AssetBundleManager.TotalDownloadSize is greater than zero, I set downloading to true and push the ConnectingUI. The existing comment says it gets popped after the wait loop. But the failure path inside the loop logs "Failed to load", sets LoadingState to ELoadingState.Failed, and does a yield break. That exits the coroutine before the pop is reached, so the overlay leaks whenever a download-backed load fails.

The simplest fix is to pop Singleton<ConnectingUI>.Instance on the failed branch, guarded by the same downloading flag, right before setting the state and breaking. The guard matters because when nothing was downloaded, the UI was never pushed, and popping then would remove some unrelated screen. I'll reword the comment so it says the pop also happens on failure. A test should cover two cases. A failed load with a nonzero download size should leave ConnectingUI popped exactly once. A failed load with no download should not pop it.